When an agent logs in after a visitor's chat was already taken, the visit monitor lists the chat page as talking with its group id. The visitor's own browsed page also needs to stay listed as browsing alongside it. Today it may drop out or be overwritten by the chat row, so the agent loses sight of where the visitor actually is.

The test ChatOpenBeforeLogin_ComesWithItsGroupAtLogin sets up the case: admin takes a visitor's request while alice is away, then alice logs in. Besides asserting that alice's login returns "", it currently checks only that LocalVisitPageMonitor.VisitPageMonitor holds one row for the SNID with localDataTag equal to the group and VisitState '2'. It says nothing about the visitor's browsed page. The initial load at login probably merges or replaces rows per SNID, so the talking row can hide or overwrite the browsing row. I need to look at how the login-time page list is built and make sure both rows come through.

The test should fix the wanted state exactly. After the wait for the talking row, I'll assert there is exactly one row for that SNID with the visitor's PageId and VisitState '0'. That pins two things: the page is not lost, and it is not duplicated. The PageId comes from the Visitor call's reply, so it is the real page and not the chat page. I'll also extend the comment to say the chat page sits beside the visitor's page, which is still being browsed.